The main menu's UI state goes stale in three places. The leaderboard button keeps acting as if the player is signed in after the Play Games session ends. Pressing Escape while upgrade info is open leaves that panel on screen. Switching to the stats page can leave the menu still treating quests as shown. Each of these should match what the player actually sees.

Right now `ShowLeaderboards` only ever sets `isAuthenticated` to true when `PlayGamesPlatform.Instance.IsAuthenticated()` succeeds and never clears it. Once the flag is set, a later sign-out still leads to `Social.ShowLeaderboardUI()`. I could rewrite the check, but the narrowest fix is an else branch that sets the flag false on each call, so it mirrors the platform's current state. The Escape handler in the not-started branch covers settings, then weapon info, then weapons. Upgrade info probably shares the weapon-info layer under `isShowingWeaponInfo`, since the escape path has no separate check for it. So I'll also call `HideUpgradeInfo()` alongside `HideWeaponInfo()` and update the comment to match. Calling both is probably harmless when only one is open, but I still need to check that hiding a panel that isn't open is safe.

For the stats page, the code sets `currentPaper = 2` but leaves `showingQuests` untouched. I'll clear `showingQuests` there. Tests should cover three things. First, leaderboards after a sign-out should not open the UI. Second, Escape with upgrade info open should close it and leave the weapons panel open. Third, showing stats after quests should leave `showingQuests` false.